Our game test classes each carry their own copies of the same helpers: code to write and read the backend's JSON tables, and code to read which dialog is open. These copies have drifted. The battle tests locate the tables from the harness folder and serialize with default options, while the mobile-service tests use the MOBILESERVICE_DIR variable and include fields. As a result, a row written by one suite may not match what the game or another suite reads. I want a single shared way for every test to seed, inspect and query these tables and the open dialog, so all suites agree on the format.

Right now this test class keeps a private JsonSerializerOptions with IncludeFields on, a TablePath<T> that joins MOBILESERVICE_DIR with the type name plus ".json", a WriteRows<T> taking an IEnumerable, and a ReadRows<T> that returns an empty list when the file is missing. BattleTests has its own WriteRows and ReadRows. Those build the path from h.Folder and "mobileservice" and serialize with default options. BattleTests and LevelTests also each define the same reflection-based DialogType helper, which reads the private _type field of Dialog.

The default options in BattleTests are the likely source of real trouble, not just duplication. If types like OnlinePlayer or Leaderboards0 expose public fields, which the object initializers suggest, then System.Text.Json without IncludeFields writes them as empty objects and reads nothing back. The MobileServiceTests copy avoids that. Two sets of rules for the same files mean a test can pass or fail depending on which copy it happened to use.

I'll move the MobileServiceTests version into GameHarness as public static WriteRows<T> and ReadRows<T>, since it is the one that matches how the backend stores rows. WriteRows will take params T[] so the single-rival call in BattleTests still reads naturally, and it will return the table's path as the old BattleTests helper did, in case a test uses that file. DialogType becomes an instance property on the harness, because it needs the harness's Game. I'm making the table helpers static, not instance methods, because they depend only on the environment variable. That lets UpdatePlayerNameRenamesThePlayersRowsOnly keep calling them without booting a game.

Switching BattleTests from h.Folder to MOBILESERVICE_DIR is the part to check. Its seeding now runs inside the Start callback, so the variable has to already point at this harness's backend folder by then. I still need to confirm that the harness sets it that way, probably to its folder's mobileservice directory, before the setup callback runs. There is also a params pitfall. Passing a List<T> would infer T as the list type, so the row would go into a table named after the list type. The call sites here must therefore pass rows.ToArray(), not the list. Lambdas in BattleTests that took the harness argument only to reach the folder will just ignore it now.

In this file, the three boot tests and the two backend-only facts switch to the harness helpers, and the local statics go away. In BattleTests and LevelTests, the DialogType(h) calls become h.DialogType. LevelTests also drops its local Tap, which waited for mainScreen.NextClickIn before tapping, in favour of h.Tap. I still need to check that the harness tap covers that wait, or those level-preview taps may land too early.

The existing tests should pin down the behaviour. A write followed by ReadRows must give back the same field values. The battle tests must see the player's damage and points rows in the same table the game writes. ReadRows must return an empty list for a table that was never written, and DialogType must still report names like "ExitLevel", "Chest" and "BattleWin".